The mine explosion does not record who caused it. Neither does the explosion left by a destroyed ship. Anything that reacts to a blast cannot tell which entity is responsible, so damage or kills cannot be attributed. The mine explosion should expose its source through the same fired-object contract as projectiles.

T_MineExplosion declares that it implements IFired but defines none of the interface's members. Its Start and FixedUpdate are marked override, but MonoBehaviour offers no virtual Start or FixedUpdate to override. T_Phys has the same override misuse. I will make these public virtual and leave their bodies alone. Start still plays the sound, and FixedUpdate still waits for the timer to run out and the audio to stop before destroying the object. Then I will implement the IFired members. SetFiringEntity and GetFiringEntity store and return the GameObject. SetDamageMultiplier stores the value. DamageAmount returns 0, because in T_Mine the blast's damage comes from aoe.AOE(), not from the explosion object itself. T_ShipExplosion gets the same members.

T_Mine and Ship instantiate a generic particle prefab, so I cannot rely on a concrete type with GetComponent. Looking the component up through MWGameObject.GetComponentWithInterface works for whichever explosion the prefab carries. If a prefab has no IFired component, the lookup returns null and the call throws, so the prefabs still need a look. The mine's firingEntity may also be null if it was never set. A test should check that an explosion reports the entity it was given and that DamageAmount stays at 0.